In the French interface, the "Device" and "Coils" headers still show in English while the labels around them are translated. German, Italian and Spanish have the same gap. Users should see these two headers in their own language, like the rest of the measure page.

The French dictionary maps "Coils" to "Coils" and "Device" to "Device" on purpose. The comment above them says the measure page finds the EnergyCounter grids by this header text. Translating them in place would stop that lookup from matching, and the energy counter grids would probably stop filling. So I can't just change the strings. The measure page has to find those grids by something other than the visible header, for example a name or a direct reference. I still need to check that code and make that change alongside this one. Once it is done, the workaround comment is no longer true and goes away.

With the lookup independent of the text, I map "Coils" to "Bobines" and "Device" to "Appareil". I do the same in the German, Italian and Spanish dictionaries. The English entries keep their values, but I drop the comment there too. A test should switch the language to French, confirm that the headers read "Bobines" and "Appareil", and confirm that the energy counter grids still populate. The same check should run for each other language.